The XML doc comments on the named constructor forms still say the demo data lives in "PTM_DemoProject_1.21". That name is stale: the demo project's plan data is now under "PTM_DemoProject_1.MoPlans". The comments should point to the current location so readers can find the examples.

Two summary comments describe the named forms used by the demo data. One covers plan, work front, item, composition, major item, quantity, rate and ordering, and sits next to the assignment of xItemMajor. The other covers exec month, plan month, work front, item, unit and five weekly quantities, next to the assignment of xW5. Both cite "PTM_DemoProject_1.21" as where the demo data sits. That reference is probably out of date now that the demo plans are addressed as "PTM_DemoProject_1.MoPlans", so someone following the comment to find example calls looks in the wrong place.

The fix is only a wording change inside the two comments: I replace the suffix and keep the rest of the text, which still matches the argument order it describes. No behaviour changes and there is nothing to test. I still need to search the project for other mentions of "PTM_DemoProject_1.21", in other files or comments, and make sure the MoPlans name really matches what the demo project uses.